When a folder's items are copied under a new parent, each copy comes out as an empty shell. It loses its data, its children and its preview file, and only the parent is set. Copies should keep all of these, so that a folder re-parented in the structured list view still behaves like the original.

Right now the copying constructor of StructuredListViewItemList walks the source list and calls Clone on each item. Then it sets ParentItem to the new parent. The comment there already admits the problem: ListViewItem.Clone builds a new item without the structured fields, so ItemData, the child items and PreviewFile are all dropped. A folder copied this way looks like an empty leaf. The fix is to call CreateListViewItem on the source item instead, because that method carries the data, the children and the preview file over. Only ParentItem still gets assigned in the loop. I would rather reuse that method than copy fields by hand after Clone, because a hand copy would drift whenever a field is added.

The test should copy a folder whose parent is a fresh item, with one child and a preview file. It should then assert that the single copy keeps its Text, ItemData, HasChildren and PreviewFile, and that it is not a root. The IsRoot check makes sure the parent assignment still happens after the copy.